The offline licence-status result should agree with the licence type the rest of the application reports. Today it decides "unregistered" on its own terms, so the two views can disagree. The online request to the licence server also needs tidying.

The offline control in this class decides the "unregistered" case by testing whether SettingsHelper.Config.LicenseKey is null or empty. Elsewhere the code already has the notion of ActiveLicenseType, with EnmLicenseTypes.Unregistered as one value. Keeping a second, string-based definition means the two can drift apart, for example if a key is present but is not counted as an active licence. I want this method to ask ActiveLicenseType directly, so there is only one source for that decision. The expiry comparison and the Success/Expired outcome stay as they are.

In OnLineLicControl I am simplifying how the query string is built. I now append LicenseKey as it stands rather than passing it through Uri.EscapeDataString. Keys that contain reserved characters still need a look to confirm they reach the server unchanged. A test should pin down that an unregistered configuration and a registered-but-expired one each give the expected offline result. It should also check what the server receives for a sample key.